The trade centre hall is broken. The player figure starts as an empty rectangle and grows into a giant, 230 wide and 460 tall, that crosses the floor in jumps of about 97 pixels. The news ticker has no text or colour and never scrolls. Pressing a door key never opens a door or enters a room. There is no way to leave the station, and coming back into the hall can hang the game. The hall should show a normal-sized figure and a moving yellow headline, open doors into each room, and let Escape return the player to space.

The constructor grows `player` in a Do loop. Each pass adds 1 to Width and 2 to Height, because 2.2 rounds to an Integer. The loop stops only when Y lands exactly on 460. `player` is a Shared Rectangle with no initial value, so it starts at zero. It takes 230 passes to reach the floor and ends at 230 by 460, which is absurd for what should be the 11x29 sprite at 4x. The right-walk step, 2 + (Width - 40) / 2, then becomes 97 pixels per frame. Nothing ever puts the rectangle back either. Because it is Shared, a second TC_Main would start with Y already at 460. The first pass would step past it, and the Loop Until would never be true again.

My fix is a Shared ReadOnly starting rectangle at (600, 440, 34, 96), with `player` initialised from it. Ten passes then give Y 460, Width 44 and Height 116, the sprite size I want, and the walk step drops to 4. I could hard-code a reset at the top of the constructor instead. But the door animation needs the same start point as its target, so one named value that both use is cleaner. I also want the reset to happen wherever the player leaves the hall, not only at the point of building it.

The hall also has no Update override at all, which is why nothing moves. I'll add one driven by `AniTime` from elapsed milliseconds. On each tick it moves `Scroll` left by 2. Once the whole headline, measured with Fonts.Quartz, has passed x 0, it resets `Scroll` to 1290 and draws a new line from News_Generic.TradeCentre(). The constructor needs to set the first headline and make ScrollColour yellow, or the first pass draws nothing. `amination` goes up only while `walking` is set.

The doors run on `entering`. For 1, 2, 4 and 5, `openness` rises by 5 up to 150. Then the figure walks in by undoing the constructor's steps: Y down by 2, Width by 1, Height by 2, until Y is back at Standing.Y. Only then does the matching room screen load: TC_Upgrade, TC_Store, TC_Repair, or TradeCentre after a random `alien` from 0 to 4. TC_Main unloads at the same moment. Because the shrink stops at exactly Standing, the next TC_Main built on return grows cleanly from there again. A negative `entering` means we are back from a room. The door closes by 5 a tick and clamps at 0, then `entering` goes to 0 so the door keys work again. I still need to check that the rooms really set a negative value when they come back, and that `walking`, `Scroll` and `AniTime` are declared where I expect.

Escape leaves the station. Before it adds Exitin and unloads "TC_Main", it resets `player` to Standing and sets `entering` and `openness` to 0. The next hall then never starts on the floor row or with a door half open. Unloading by name only works if screens carry a Name, so Exitin and Enter each get a constructor that sets Name, State, a star field and a start `pos`.

A test should check that a fresh TC_Main leaves the constructor at Y 460 with Width 44 and Height 116. It should also check that building the hall a second time, after Escape or after coming back through a door, still ends. A run of Update ticks with `entering` = 1 should open the door to 150 and bring `player` back to Standing before the room is added. Negative `entering` should settle at openness 0 and `entering` 0. The ticker should wrap to 1290 once its text has fully passed the left edge.